The DalrevoPayment page fails when the amount in Label2 is not a whole number, such as a price with paise. Both the discount-code path and the no-code path should read a decimal amount, so that the payment can go ahead and the discount works on the exact figure.

Right now both branches of the discount logic set `amount` with `int.Parse(Label2.Text.Trim())`. One branch runs when the code's validity check (`value2 <= value`) passes. The other is the "Not Available COde" else branch. When the label holds a value like "499.50", `int.Parse` throws a FormatException. The neighbouring `discountamount` and `finalamount` are already `decimal`, so the parse is the only mismatch. Since that line compiles today with `int.Parse`, `amount` is probably declared as decimal already, but I want to confirm that. Switching both calls to `decimal.Parse` is the smallest change that matches the types around it.

A test should pin down three things. A fractional amount goes through both paths without error. A whole amount gives the same result as before. The dealer discount is worked out on the exact value.